When a flight plan is deactivated, or when autostart turns acceleration on, the UI falls out of step with the actual state. After autostart kicks in, the Stop button stays disabled and the sim menu still offers "Auto acceleration on". If the plan is deactivated while accelerating, the menu keeps offering "off". A plain deactivation event without a file name also seems to go unhandled. Autostart can also switch on again near the last waypoint right after switching off. Buttons and the menu should always match whether acceleration is running, and acceleration should stay off near the destination.

Today the FLIGHTPLAN_DISABLED case lives in the file-name event handler. It clears currentFlightPlan, sets AccelerationActive to false and dims pbRec, but it never swaps the menu item back. The simulator probably delivers deactivation as a plain event without a file name, so the plain event handler also needs a FLIGHTPLAN_DISABLED case. I'll have it forward into simconnect_OnRecvEventFilename with a SIMCONNECT_RECV_EVENT_FILENAME that carries only uEventID. That keeps the clearing logic in one place and avoids a second copy. Inside that path, if AccelerationActive was true, I delete the ACCEL_OFF submenu and add "Auto acceleration on". I only do this when it was active, so I never delete an item that isn't there.

In the autostart branch, AccelerationActive becomes true once distFrom exceeds autostartDistance, with no matching UI update. I'll call setButtons(false, true) and swap the menu to "Auto acceleration off". The condition is also too loose. The existing comment says a later branch switches acceleration off within autostartDistance of the last waypoint, but nothing in this branch stops it from re-arming on the next sample. So the condition also requires distTo to be at least autostartDistance, and acceleration then stays off near the destination.

Tests should cover two cases. First, after autostart, bStop is enabled, bStartAccel is disabled and the last menu line reads "Auto acceleration off". Second, holding several samples near the last waypoint leaves the rate sequence ending at 1 and the menu back on "on". They should also check that deactivating while accelerating restores the "on" item.